The typed dataset DataSetNew in DataLibrary does not build cleanly, and its Ptr table is incomplete. The Ptr table's constructor expects setup that isn't there. The table has none of its sixteen double-valued parameter columns (p1_50, β, kда and so on). It exposes no typed accessors, no way to create typed rows, and no row change or delete events. Callers need to create the dataset and read and write Ptr values the same way they do for the other tables. The Prm table's events should also behave predictably under readable names.

DataSetNew is split across several partial declarations. In this file the class carries the full set of designer attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, GeneratedCode, XmlRoot("DataSetNew") and HelpKeyword. Another part of DataSetNew already declares at least XmlRoot and HelpKeyword on the same class. These attributes do not allow multiple use, so keeping them in both places gives duplicate-attribute errors. I will drop the block here and let the part that also holds the table fields, the constructor and InitClass carry them. That part builds every table, including new PtrDataTable(), so it is the natural home.

The Prm table wires its public events PrmRowChanging, PrmRowChanged, PrmRowDeleting and PrmRowDeleted to delegate fields with unclear short names: an, ao, ap and aq. The OnRow* overrides raise them through the same fields. Pairing each event with the right field depends on reading those letters carefully. I will rename them to PrmRowChangingEvent, PrmRowChangedEvent, PrmRowDeletingEvent and PrmRowDeletedEvent. The add and remove accessors and the four overrides must switch together, and the field declarations elsewhere in the Prm table must be renamed to match. I still need to check those declarations, because a missed one will not compile.

The Ptr table is the bigger gap. Its constructor sets up with BeginInit, InitClass and EndInit, but the class has nothing after that: no InitClass, no column properties, no InitVars, Clone, CreateInstance or row factory, and no event plumbing. I will fill it out the same way the other tables are built. There are sixteen columns: p1_50, β, kда, kдz, K01, K02, β01, β02, γ1, γ2, Kтр, ρщ, Jщ_, Dкл, lщ and bщ. Each is a double column with MappingType.Element, AllowDBNull false and DefaultValue 0, and each has its own read-only property returning the column. InitVars re-reads the columns from base.Columns by name, so Clone can call it on the copy. CreateInstance, NewRowFromBuilder, GetRowType and NewPtrRow tie the table to PtrRow.

For events, PtrRowChanging, PtrRowChanged, PtrRowDeleting and PtrRowDeleted use synchronized add and remove accessors. Each OnRow* override calls the base first and then raises the matching delegate with a PtrRowChangeEvent. The backing fields are aw, ax, ay and az, and the column fields are columnp1_50 and the rest. Those declarations probably sit in another part of PtrDataTable; I will confirm they exist with exactly these names. PtrRow, PtrRowChangeEventHandler and PtrRowChangeEvent must also exist with these shapes, which matches how Fzn and Mgn define their event argument classes. I am keeping the existing naming for the Ptr fields rather than also renaming them. That keeps this step focused on completing the table.

The column names contain Greek and Cyrillic letters. The name passed to DataColumn, the key used in InitVars, and any XSD or designer definition must match character for character. A Latin K against a Cyrillic К, for example, would make the lookup in InitVars return null without any error. Jщ_ ends in an underscore, which is easy to lose. Every column is non-null with a default of zero, so a fresh row is valid without setting anything.

A test should construct DataSetNew and check that the Ptr table has exactly these sixteen columns, in order, all typed double and non-null with default 0. NewPtrRow should return a PtrRow. After Clone, the copy's column properties should be non-null and belong to the copy. Adding and then deleting a row should fire the Ptr changing, changed, deleting and deleted handlers once each. The same check on the Prm table would catch a wrong field pairing after the rename.